On the forum template page, the pagination controls under the topic list (Previous, the page numbers 1 to 5, and Next) are broken. Each link points at the site root path "/javascript: void(0);", so clicking one navigates away to a page that does not exist. These demo links should do nothing when clicked, so the page stays put and the template behaves as designed.

The pagination list in this forum template has seven anchors: Previous, pages 1 to 5, and Next. Every href is "/javascript: void(0);". Because of the leading slash, the browser reads it as a relative URL path and not as a javascript: pseudo-URL. A click then asks the server for a route named "javascript: void(0);", which probably lands on a not-found page or makes Blazor's router try to resolve it. The intent is clearly an inert placeholder link, so I am dropping the slash and restoring "javascript: void(0);". That keeps the markup consistent with how the rest of the template probably writes dead links, and it leaves the classes, the aria-labels, the chevron icons and the active state on page 2 unchanged.

I could switch to "#" or to buttons. But "#" triggers navigation in Blazor's router and scrolls to the top, and buttons would change the styling. So the one-character fix is the least disruptive. The same "/javascript:" pattern probably appears in other template pages too, and those need a search and the same fix. A test should render the page and assert that no anchor href begins with "/javascript:".